During the tutorial's naming step, the player types a name into a dialog that shows only a yes button. Nothing currently proves that pressing yes on that dialog hands the entered name to whoever asked for it. If that hand-off breaks, the player is stuck at naming or their name is silently lost. I want test coverage that opens the registration naming dialog, enters a name, presses yes, and confirms the caller receives exactly that name.

The naming flow starts with DialogManager.ShowRegistUserNameDialog, which takes a callback for the chosen name. It builds a UserNameDialogController from the cached "UserName" prefab. The controller keeps the typed text through a non-public OnSubmit handler, and it reacts to button presses through ReceivedMessage, where 0 probably means the yes button. For registration only yes is visible, so the risk is in the path from the typed text, through a yes press, to the callback. No current test in this suite covers that path.

I'll write a test rather than change behaviour. Dialog prefabs aren't loaded from assets here, so I build a prefab under an inactive parent object. I give it every label and button reference the controller touches: title, both explain labels, yes and no buttons with their labels, and the input label. I then inject it into the manager's cache with UiTests.SetCachedPrefab. The no button still gets an object even though it stays hidden, because the controller probably sets it inactive and would hit a null reference otherwise.

I call OnSubmit by reflection because it is private and the test has no real text-input event to raise. That is simpler than simulating tk2d input, though it ties the test to the method name.

The test steps the engine once so the cached prefab is in place, then shows the dialog and runs several frames so it is instantiated under the Anchor. It submits "Ayame", sends message 0, runs more frames for the callback and close, and asserts the callback got "Ayame". That pins down two things: yes alone completes the dialog, and the name arrives unchanged.